The generated report model classes still point at Infragistics.Models.Data for Color, ColorValidator and related value types. The Reports assembly now uses its own versions in Infragistics.Reports. Properties such as SectionBase.Background should validate with the reports-side validator, and DataObject should keep resolving unambiguously, so the model compiles and behaves consistently.

SectionBase is generated code inside namespace Infragistics.Reports. It imports Infragistics.Models.Data and Infragistics.Models.Data.Serialization, and its Background property carries ModelPropertyValidator(typeof(Infragistics.Models.Data.ColorValidator)). Background is declared with the unqualified type Color, which now probably binds to the Infragistics.Reports type. A validator from the data namespace would then be checking a different Color type than the property holds. So I will point the attribute at Infragistics.Reports.ColorValidator. Fully qualifying the name matches how the other generated files now name Color, Thickness, Measure and ModelItem.

The base classes keep deriving from DataObject. Once more names live in or are imported into this scope, I am not sure the bare name still binds to Infragistics.Models.Data.DataObject. A using alias inside the namespace block settles that without touching every reference. I will add the same alias to each generated file that uses DataObject, and the code generator templates probably need the same update so a rebuild keeps it. A test should check that Background rejects an invalid color through the reports validator.